Threshold maps loaded from file come out wrong. The Cs maximum sections end up in the Cd minimum tables and the Cd minimum sections end up in the Cs maximum tables, so inspections check against the wrong limits. Copying a loader also loses data: the copy has none of the row tables and no source name. Loading a path that doesn't exist can leave an empty file behind, and it fails on read-only locations. Loading should fill each table from its own section. A copy should hold the same maps and source name, and loading should never change the disk.

The section readers come in groups of eight, one per table family (bc, pt, pr, hfbc) and per T/R variant. The Cs-max readers such as ReadBcTCsMax pass BcTCdMinRows() to ReadCsRows. The Cd-min readers such as ReadBcTCdMin pass BcTCsMaxRows() to ReadCdRows. So the two groups have their targets crossed. A Cs-format section gets parsed into a Cd-min list and the other way round, and any code that later asks for Cs max or Cd min limits reads the wrong data. The row parser is still the right one for each section, since ReadCsRows stays with the Cs readers and ReadCdRows with the Cd readers. Only the accessor is wrong. I'm fixing all sixteen methods so each reader's accessor matches its own name, and not swapping the callers. Swapping the callers would keep the misleading names and spread the confusion further.

The copy constructor only calls base(other), and this class adds no state to it. The thirty-two row lists and sourceName are left at whatever the field initialisers give. If those initialisers build empty lists, a copied loader has no thresholds at all. I'll build a new List<ushort[]> from each of the other loader's lists and copy sourceName. New lists mean adding or clearing rows on one loader won't affect the other. The ushort[] rows inside stay shared, though, so this is only a shallow copy. I still need to check whether any caller changes row arrays in place. If one does, the rows would have to be cloned too. For now, shared rows that are only read seem fine.

LoadFile opens the encrypted stream with File.Open(path, FileMode.OpenOrCreate). For a missing path, that quietly creates an empty file and then tries to decrypt nothing. It also asks for write access, so it can fail on a read-only map even though the method only reads. File.OpenRead asks for read access only and never creates anything. The catch is that a missing file now throws FileNotFoundException. I need to check how LoadFile's error handling, and the earlier code that reads the file to build sourceName, deal with that. The method returns bool, so a missing file should probably end up as false and not as an exception reaching callers.

I'm keeping the decryption setup and the plain-text path exactly as they are. Only the open mode changes, so the format being read stays the same.

Anything that compensated for the crossed tables is now a concern. A caller might have read Cd-min values on purpose to get Cs-max limits, or threshold files might have been written to match the loader's swapped behaviour. I'll search for users of the eight Cs-max and eight Cd-min accessors before relying on the fix. Stored maps that were built to work around the bug would now load differently.

For tests, I'd load a file where every section has its own distinct values. Then I'd check that each of the sixteen affected lists holds its own section's values, and that the Cd-max and Cs-min lists are unchanged. Copying a loaded instance should give equal contents and the same sourceName, and adding rows to the copy must leave the original unchanged. Loading a path that doesn't exist must not create a file, and loading a read-only file must succeed.